Code that reads a game object's world-space position does not use one consistent accessor. This skill code reads the lowercase `worldPosition`. Other skill, movement, marker and damage-text code reads `Position` or `transform.position`. Because the names differ, it is hard to tell which reads are really world-space, and it is easy to pick the wrong one. Callers should all go through one clearly named world-position property, `WorldPosition`. Knockback directions, projectile source and target points and nearest-target ordering must behave exactly as they do today.

Right now this skill code builds knockback-style directions by subtracting either a custom `sourcePosition` or `ParentObject.worldPosition` from `affectedObject.worldPosition`, and then drops the Y component. It falls back to `projectileSpawnPositionObject.worldPosition` when no source position is given for a projectile. It sorts `targets` by squared distance from `ParentObject.gameObject.worldPosition` so that it can report the nearest one. The maths is fine. The problem is the name: the same world-space position is spelled `worldPosition` here, `Position` in the movement code, and `transform.position` in the damage-text code. That invites mix-ups between local and world space.

I am moving every reader onto the `WorldPosition` property. Other call sites get the same change, including the movement component, the line between two objects and the locked-target markers. I am not introducing a helper that wraps the conversion, and I am not keeping the lowercase accessor as an alias. Either option would leave two ways to read the same value, which is the inconsistency I'm removing. I still need to check how `WorldPosition` is defined, so I can be sure it returns the same world-space value `worldPosition` did. If it were computed differently, for example for parented objects, the directions and ranges here would shift.

In this file the edit is limited to renaming the accessor. The HasValue branches, the Y removal, the `projectileRange` multiplication and the comparator in the sort stay as they are. A test should check four things. The knockback direction from a custom source and from the parent both match the previous values. A projectile's source falls back to the spawn object's world position. The target sort still puts the nearest object first, even when the caster is nested under a parent.